When hyperlink text holds more than one link tag, only the first one comes out as a link. Everything after it shows up as literal markup in the plain text. Every link tag in the text should be recognised, and the surrounding text should still display as plain text.

ParseTextFragments runs RegexLinkTag.Match once. On a match it yields the text before the match as a plain fragment, then the link itself. Whatever follows the match is yielded as a single TextFragment, and empty parts are skipped. Any second or later tag therefore ends up inside that trailing plain fragment, which is why only the first link works.

The simplest fix is to feed the remainder back into ParseTextFragments and pass its fragments through. The existing logic for leading text, the match, and skipping empty parts then applies to each segment, including the final segment with no match. Looping with Match.NextMatch is the other option, but it would mean reworking the start and length bookkeeping. Recursion depth grows with the number of links, which should be small for UI text. I'll update the comment to match. Tests should cover two or more links in a row, adjacent links with nothing between them, trailing text after the last link, and a single link, so that no empty fragments show up and the order is preserved.